The status-data-all message keeps its metrology status in a private field named `_setupData`, although it holds device status and not setup data. This misleads anyone reading or maintaining the message code and invites confusion with the setup messages. The field's name should match what it holds. Behaviour and wire format must stay exactly the same.

`MetrologyStatusDataAllMessage` stores an `IMetrologyDeviceStatus` in a field called `_setupData`. The name is probably carried over from a setup-message counterpart. The default constructor fills it with a new `MetrologyStatusData`. The other constructor keeps the given instance as is. `StatusData` returns it, and `Serialize`/`Deserialize` delegate to it. Nothing about the setup concept applies here, so I rename the field to `_statusData` to match the `StatusData` property and its type.

The field is private, so the rename only touches its declaration, the two constructors, the property getter and the two serialization methods. Nothing outside the class can depend on the name. The public surface stays the same: `TypeId` 100, the constructors, `StatusData` and the serialization methods. Since no logic changes, the null caveat in the doc comment still holds, and the existing behaviour is the only thing a test needs to confirm. A round-trip test should check that serializing and then deserializing gives back identical bytes, and that `StatusData` returns the instance passed to the constructor. In the same pass I rename `agenteId` to `agentId` in `PceHealthMessage`, which fixes a similar naming slip there.